When an object is shown the way a person would see it in the editor, its components are listed and the switched-off ones are marked, but there is no sign of whether a sound or particle effect is playing. The listing should mark audio and particle components that are currently playing, and for audio it should give the clip's name. That matters when someone is checking whether a sound or effect actually fired.

Today Show prints the position and rotation, the animator parameters, and a comma-joined list of component type names. The only marker is " (off)", added when the component has an `enabled` property that reads false. An AudioSource or ParticleSystem that is playing looks the same as an idle one. Playback state isn't covered by the `enabled` reflection at all, so I'll cast each component to AudioSource and ParticleSystem and add a suffix after the off marker.

For audio I'll check `isPlaying` and name `clip`. `isPlaying` can be true while `clip` is null, which is probably the PlayOneShot case, so I'll fall back to "a one-shot" rather than dereferencing null. Particles only get " (playing)". A disabled source that still reports playing would show both markers, and that's acceptable. I'll update the comment above Show to match. A test should pin the exact suffix text for a playing clip, for the clip-less case, and for playing particles, and it should confirm that idle components get no suffix.